Code in the Presentacion forms calls the shared utility class by the partial name `Clases.Rutinas`. Inside `namespace Presentacion.*`, that name can bind to a different `Clases` than the top-level utility namespace, which breaks or misdirects the exchange-rate lookups and base-form references. These references need to resolve unambiguously to the top-level `Clases` namespace so the forms build and behave reliably.

In this Comercial form, when `Txtinc_alclc` holds the buy or sell exchange-class code, the form formats the rate from `ReglaNegocio.ManejoTipoCambio.ExtraerCambioCompra` or `ExtraerCambioVenta` into `Txtinc_altc` and locks the field. The date argument goes through `Clases.Rutinas.Dtos`. C# resolves a dotted name outward from the enclosing namespace. So if anything named `Clases` exists under `Presentacion`, or under `Presentacion.Comercial`, it shadows the root namespace and the call fails to compile or lands in the wrong place. I should check whether such a namespace exists or is being introduced. Probably the same ambiguity is what other forms hit with `Clases.FormulariosPadres.frmPadreRadForm`.

I could rename the inner namespace or add a using alias. Prefixing with `global::` is narrower and needs no change to namespace layout, so I'll apply it to every `Clases.` qualified reference in the Presentacion forms. That covers base-class declarations and calls to `Rutinas` helpers such as `Dtos`, `IsNumeric`, and `dtFechaIni` in the Contabilidad, Costos and Percepciones forms. Behaviour must not change. A build of the whole Presentacion project is the real check, plus a quick test that the buy/sell rate still fills and locks the rate field for a given date.